The character renderer no longer fits the rig code that drives it. An animation's `Id` is now its name, a string, but the renderer still keys layer states, blend states and bone states by it as though it were an integer. Animation event listeners need the event's name, not the renderer, the animation and a raw event index. The renderer also has to expose more of what the rig uses, such as the animator, the render layer, materials and scale conventions. Playback time should still report correctly, and events should still fire at the right moments.

Today the renderer fills `AnimationId` in four places with an animation's `Id`: the two layer structs built when an animation is played or cross-faded, the blend state built from `layer.BlendAnimation`, and the `BoneAnimationState` built per bone. That used to be an integer. `CharacterAnimation` now exposes `Id` as the animation's name, and it offers `RuntimeId`, a number handed out on first use that is unique within the process, with -1 meaning none. The native-side states are blittable and keep an `int AnimationId`, so the right key is `RuntimeId`. I switch all of these sites together, because a layer and its bone and blend states have to agree on the id. A hash of the name is the other choice the code hints at, but it could collide, and two assets sharing a name would clash.

Events are raised in the update loop as `AnimationEvent?.Invoke(this, layer.Animation!, NextEvent)`. That forces every listener to turn an index back into a name. I invoke it with a pooled `CharacterAnimationEvent` built from `layer.Animation!.GetEventName(NextEvent)` instead. The delegate type behind `AnimationEvent` and every subscriber must change to match, and I still need to look at those. Because the object is pooled, listeners probably must not hold on to it past the callback. Advancing the cursor with `ReadNextEvent` stays as it is.

`NormalizedAnimationTime` and `AnimationTime` both reach into the primary layer's root bone state and divide its alpha timeline's `FrameTime` by 0xffff. I move that into one helper, `GetAnimationNormalizedTime`, so both properties share it. `AnimationTime` still multiplies by the animation's `Length`. The helper probably reads the layer's own state, whose `FrameTime` also holds the position as a fraction of 0xffff. That would avoid depending on the root bone having an alpha timeline at all.

The rig-facing members are the animator, render layer, root bone, palette, `Initialize` and the scale helpers. They go in a second file, so the class becomes `partial`. `CharacterAnimationState` and `CharacterAnimation` get the same treatment elsewhere. Tests should check a few things. A played animation, its blend partner and its bone states must carry the same `RuntimeId`. Two animations must get distinct ids, and none of them may be -1. An event keyframe must reach listeners with its name. `NormalizedAnimationTime` must stay within zero to one while a looping animation wraps. `AnimationTime` must equal the normalized time times `Length`.